The startup code for the status/news live probe still names things after an internal milestone label ("Mv007"), which says nothing about what the probe does. Rename the local flag and probe method so readers see at once that it checks live status and news. The command-line switch `--test-mv007-live` stays the same.

Right now the argument loop sets `testMv007Live` when it sees `--test-mv007-live`. That check runs before any WPF object exists and before the other mode flags, so the flag wins over every other mode and returns `RunMv007LiveProbe(statusApiUrl, newsApiUrl, reportOut, pathResolver, logger)`. The method builds a `DefinitiveServerStatusService` and a `DefinitiveNewsService`, injects them into `MainViewModel`, and runs the refresh. So it is a status-and-news probe, and the milestone label hides that. I'll rename the local to `runLiveProbe` and the method to `RunStatusNewsLiveProbe`. The definition and this call site have to change together, or the build breaks.

I'm deliberately not renaming the switch `--test-mv007-live`. Scripts probably pass it, and renaming it would change behaviour for them. The comment above the check mentions the switch by that name, so the comment stays correct. The precedence and the arguments passed to the probe stay exactly as they are. A test should confirm that `--test-mv007-live` still returns the probe's exit code ahead of the other modes.